Several tests in this file pass without showing that the commands do their job. The options export/import test only checks that an .ini file appears and that messages print, not that importing brings back the exported values. The statistics test accepts any DocumentOpenCount value. The file-reading test only looks for one string and for the absence of "Command failed", even though those commands read fixed Windows paths that are never created. I want each of these tests to check the actual effect of the command, so that a broken command makes its test fail.

OptionsExportThenImport runs -OptionsExport, asserts the .ini exists, checks that a second export reports "Unable to export options.", and checks the import message. It never shows that import restores anything. I'll write a known string under the key OptionsExportTest into PersistentSettings.RhinoAppSettings before exporting, overwrite it with "changed" before importing, and then assert it reads "exported" again. That round-trip assertion covers what the File.Exists check was standing in for, so I can drop that check.

The statistics test only matches DocumentOpenCount followed by digits, which would pass even if the counter never moved. A small local helper will pull the number out with a regex capture group. I'll read the count once after Save/Open, then run Open twice more and assert the new value is exactly the earlier one plus 2. Comparing against a baseline keeps the test independent of how many opens earlier tests in the session have caused.

FileTestCommandsRun is the weakest. TestScriptedReadFile, VelnefenTestFile3dm and TestDotNetContentSafety read hard-coded Windows paths under C:\Users\jdoe\Desktop and C:\Users\designer\Desktop. Right now those files don't exist, so the test only proves that one string appears and that the commands don't print "Command failed". To make them really read something, I'll switch Environment.CurrentDirectory to TempFolder() so relative "C:/Users/..." folders can be created there, and restore the old directory in a finally block. MONO_IOMAP maps backslashes when a file is opened, but not when existence is checked or when a file is the target of a move. So the fbx has to exist under both the forward-slash and the backslash name. I'll save it normally, then copy it and move the copy onto the literal backslash name. A comment will explain this, because it looks odd otherwise.

The document is a single Dot saved as untitled.fbx and as ONX-IN.3dm. I'll start from a fresh document before running the commands. Then I assert three things: the active document's Path is the backslash fbx path with exactly one object, ONX-OUT.3dm is byte-identical to ONX-IN.3dm, and the "Default content name =Renamed" output still appears. The byte comparison probably depends on the write being deterministic; I still need to check that. The test gets a new name that says it verifies reading files.

One risk is the working-directory change leaking into other tests if an assertion throws, which is why the restore goes in finally. Other test files are being tightened along the same lines. Nothing outside the tests needs to change for this file.